When an instruction line has no total amount, the deal-ratio and entrust-ratio properties divide by zero. The double result is Infinity or NaN, and the int cast then turns it into a meaningless percentage. These ratios should show 0 whenever the total amount is zero, so the progress columns stay sensible.

DealRatio and EntrustRatio compute (int)((amount / this.InsAmount) * 100). If the result truncates to 0 while something has been dealt or entrusted, they lift it to 1. When InsAmount is 0, the division yields Infinity, or NaN if the amount is also 0, before the cast. Casting that to int gives an undefined-looking value that shows up in the grid. The fix is an early return of 0 when InsAmount is zero, placed before the division in both getters. I use InsComm.DoubleEqualZero rather than a plain == 0 so that tiny floating residues count as zero too. Clamping the result after the cast would not work, because the garbage value is already produced by then.

The sibling view model's ratios divide by InsStockCache.InsAmount and have the same hazard, so they need the matching guard. The comments should state the zero-total rule. A test ought to set a line's InsAmount to 0 and assert that both the 成交比例 and 委托比例 cells read "0". Other cases still need to behave as before: truncation, and the minimum-of-1 rule for a non-zero amount.